The product match dialog will not let me press OK when a match names a product or nominal code that the accounts do not know. It shows a warning and keeps the dialog open, so those matches cannot be stored. OK should simply save the mapping tables as they are edited, without checking the codes against the accounts.

Right now btnOK_Click commits the grid and binding source edits. It then builds an SDOProducts and an SDONominalAccounts on _config.AccountsLocation and walks every row of _matches that is not deleted. For each row it looks up SageProductCode, and SageNLCode as well when _supplier is set. If either lookup fails, it shows a message box naming the row's ProductCode and returns before _save() ever runs. I could soften this into a warning that still lets the user save, but the goal is for OK to store the mapping without consulting the accounts at all. So I'll drop the loop and both SDO objects, reword the summary comment, and remove the Sage.Business.SDO using, which nothing else in this file probably needs. The EndEdit calls and the existing try around _save() stay as they are.

The dialog tests now share FormTestSupport. Its Drive helper fails the test on any modal dialog other than frmInitialise that opens while answer is null; otherwise each new dialog is handed to answer. A test for this dialog should enter a match whose product code is not in the sample company, press OK, and check that no message box appears and that the row is stored.